This form no longer builds against the current data-access library, because the formatted-search index lookup now expects an extra argument. The add-on must compile again, and the formatted-search setup for the From and To location edits must keep working without creating duplicate entries.

Right now the form calls `formattedSearchProvider.GetFormattedSearchIndex` with only the form type "TORDENIA_0002" and an item UID: "TORDENIA_0013" for the From location and "TORDENIA_0049" for the To location. The provider signature now has a third parameter, so both calls break. The same kind of signature drift hits other forms in the add-on. Those need parallel fixes: more arguments for `SetItemInfo` and `GetInventoryLockingDetailsByBase`, and renamed enum members such as `TordeniaDbConnectionType.Sbo`.

The third argument is probably an optional narrowing criterion. I'll pass null so the lookup still keys only on form type and item UID, as it does today. I won't invent a value here. The upsert depends on the lookup matching the FormType and ItemID it writes. If a non-null criterion stopped the lookup from matching what the upsert writes, the upsert would keep adding duplicates. A test should run the setup twice and check that there is still one index entry for each of the two item UIDs.